Loading Oracle table metadata is broken. When a table or view name is given, whether as OWNER.TABLE or as a bare name, the schema lookup either fails or returns no columns. Primary keys are also missing for tables the connecting user does not own. With a bare name that exists under several owners, only one of the matches gets its columns loaded. Filtered lookups should return every matching table or view with its visible columns and correct primary-key information, whoever owns it. Unfiltered listing should keep working as it does now.

Right now the method builds a query over all_tables unioned with all_views. When _tableName is set, it adds a filter: OWNER.TABLE_NAME compared against @tableName when the name contains a dot, or TABLE_NAME alone compared against @schematable when it does not. Both commands then add both parameters whatever filter was chosen. The column query joins user_constraints on @tablekey, and cmd2 also gets @tableName and @schematable, which its SQL never references.

The main cause is the placeholder syntax. Oracle's provider does not use @name; it expects :name. So as soon as a filter is added, the SQL carries a token Oracle cannot parse. ODP.NET also binds by position by default. That makes adding unused parameters a real problem: on cmd2, tablekey is the only placeholder and happens to be first, but it appears twice in the SQL. Once I switch to colon names, I want BindByName = true on both commands so each named placeholder binds to its parameter however often it appears. I also want to add only the parameters the SQL actually uses. For cmd1 that is tableName when vtab has more than one part, and schematable when it has exactly one. For cmd2 it is only tablekey. I'll rewrite the comment about parameters to say that only the one in use is added.

Second, user_constraints only covers objects owned by the connected user. The table list comes from all_tables and all_views across many owners, so primary keys for other schemas never match. Joining all_constraints fixes this, since the join already filters on OWNER||'.'||TABLE_NAME through :tablekey. I'm keeping the existing shape of the join and only changing the view and the placeholder.

Third, a bare name can match under several owners, as the comment already warns. Each reader row that passes the zpelvotor check is inserted through InsertTableInRoot, which returns a key that overwrites tablenameorigin. In the later loop over root entries, the key is reset per entry only when _tableName is empty. With a filter, only the last inserted key survives, so only one match gets columns. I'll record every returned key in a list. In the loop I'll then set tablenameorigin to an entry's own unbracketed name either when there is no filter or when that name is one of the recorded keys. I could have built a separate per-entry pass, but this keeps the existing single comparison and leaves the unfiltered path unchanged.

Edge cases to keep in mind. If _tableName is non-empty but has more than two dot-separated parts, vtab.Length is greater than 1, so the OWNER.TABLE filter and the tableName parameter still line up. With an empty name vtab stays null, neither filter is added, and cmd1 gets no parameters, which matches its SQL. Rows that the zpelvotor check skips are not recorded, so they don't get forced keys. The list lookup depends on InsertTableInRoot returning exactly the form DSUnBracket gives for showName. I think it does, since the existing equality comparison already assumes that, but I should check.

Tests should cover five cases. An OWNER.TABLE filter should return that table with its columns. A bare name present in two schemas should return both, each with its own columns. A table owned by another schema should show its primary-key column and position. No filter should still list everything. Views should come through both filter forms as well.